The blacksmith refine and identify rows are hard to read and maintain. The click-lockout timestamp is called `ti`, the equipment's blacksmith degree is held in a variable named `dianmingDegree`, and in the identify row a cost is named `freeMoneyCost` even though it is also charged as gems. Every formula call also wraps its arguments in an explicit object array. I want these rows tidied so that names say what they hold and the formula calls read naturally. Nothing the player sees should change: locks, costs, colours and requests must all behave exactly as they do today.

Right now the refine row keeps an int `ti`, compares `GameUtil.Tick - ti < 5000` on click, and resets `ti` to 0 in `SetData` so that a redraw clears the lock. Someone reading `ti` has to work out from the comment that it is the time of the last accepted click. So I'll call it `lastClickTick` and use the same name in the identify row, which has the same pattern. The arithmetic, the 5000 threshold and the reset in `SetData` all stay as they are. In the refine `SetData`, `dianmingDegree` is the value read from `p.QueryAttrib("blacksmith_degree")`. Calling it `equipDegree` makes the comparison against the level's required `degree` plain to read. I'll update the comment that mentions `ti` so it names the new field.

In the identify row, `freeMoneyCost` is misleading. The value from `CALC_IDENTIFY_EQUIP_COST` is used as `moneyCost` in one branch and as `gemCost` in the other, and the real free case (the first identify with no entries) is handled separately. A neutral `cost` is more honest. I'm not changing which branch assigns what.

The formula calls all build `new object[] { ... }` by hand. `ScriptM.Formula<T>` probably takes a `params object[]`, so passing the arguments directly compiles to the same array. I still need to confirm the signature before relying on that. If the signature is `params`, then the one-argument calls with a bare int `index` or `refine_level + 1` get boxed into a one-element array just like before. The tricky case for `params` would be a single argument that is itself an `object[]` or null, and none of these calls pass one. The multi-argument calls (`p, index`, `p, generateProp`, `p, minProp, data`, `p, index, v`) keep their order.

I'm deliberately not going further. I could pull the duplicated 5-second lockout into a shared helper or a constant. The two rows clearly share it. But that would be a structural change across two components, and this pass is about naming only, so I'll leave it. I'm also not touching the refine click path that calls `p.QueryAttrib` right after `Rid.FindObjectByRid(rid)`, or the early return in `SetData` on an unknown rid. Those are behaviour questions for a separate change. Other formula call sites elsewhere in the project may still use the explicit-array form, and that is fine either way.

Tests should pin down behaviour rather than names. A second click within 5000 ticks is ignored, and one after it goes through. Calling `SetData` clears the lock. A refine row whose equipment degree is below the required degree gets the grey `EquipRefineUI_4` text. The refine gem cost and the identify money or gem cost match what the formulas return for the same inputs. These checks should give the same results before and after the renames.